The month and year combo boxes on the flat-file upload control have the generic names lbSelectionMode1 and lbSelectionMode2, and nothing in them says which is which. Give them descriptive names so the code-behind, the markup and the tests that post to these fields are easier to read and maintain.

The designer file declares two ASPxComboBox fields, lbSelectionMode1 for the month and lbSelectionMode2 for the year. The code-behind fills them from buscar_mes_anno_ejecutado, disables them in several places, and reads SelectedItem from both in btnProcesarArchivo_Click. The names look like leftovers from a sample, and the only way to tell month from year is to follow the data. I'll rename them CBoxMes and CBoxAnno. A plain rename keeps the behaviour as it is.

The designer field names have to match the control IDs in the markup, which probably needs the same rename. Every code-behind reference has to move too. The test posts form fields named Subir_Archivo_Plano1$lbSelectionMode1/2, so it has to post $CBoxMes and $CBoxAnno instead, still with "Marzo" and "2014". If the markup and the posted names get out of step, the selections would probably go unbound and the click handler would see no SelectedItem. While I'm in there I'll also drop the unused static error field and the unused path local.